In the method of EmbeddingAvecId that ranks embedding IDs by cosine similarity, the list holding the per-embedding scores is called listeDebug. That name suggests a temporary debugging aid, yet the ranking depends on it entirely. It makes the method harder to read and invites someone to delete or ignore it. The variable should get a name that says it holds the similarity scores, with no change in behaviour.

The method first builds a list of scores, one per entry of inListEmbedding, by calling fonctionOAI.CompareEmbeddings against inEmbeddingAcomparer. It then repeatedly scans that list to pick the highest score above 0 whose ID is not already in listInt. The list is named listeDebug. It is not debug output, because the selection loop reads it on every pass, and the comment already explains that index i of the list matches inListEmbedding[i]. The only problem is the misleading name. I'll rename it to listeScores, which fits the French naming style around it (listInt, scoreTemp, idEmbeddingTemp).

This is a pure rename. I'm changing the declaration, the Add in the scoring loop, the bound in the selection loop, the comparison, and the assignment to scoreTemp, plus the comment that names the list. I'll leave the logic alone. The strict greater-than-zero threshold, the skipping of repeated IDs, and the handling of a null query all stay exactly as they are. The variable is local, so nothing else in the project should reference it. A search for leftover uses of listeDebug is still worth doing. Existing tests of the ordering should pass unchanged. Useful ones would check that IDs come back in descending score order, that zero or negative scores are left out, that a repeated ID appears once, and that a null query yields an empty list.